The exclamation-mark badge code on the main window uses inconsistent, misspelled names. The child objects are called "tanhao", but the fields holding them are named "Tanhou…" and the refresh method is "RefleshTaoHao". That makes the badge code hard to search for and easy to mistype. Some call sites also use meaningless flag names like show, show2 and show3. I want the names to match the "tanhao" convention consistently across the player bar and the other main-window button panels, and any flag that drives a badge to say which badge it controls. Behaviour must not change.

In the player bar, `MainWindow_Player` keeps five badge objects, `TanhouJunzhu` through `TanhouItems`. Each is looked up with `Find` at a path ending in "tanhao" under its bottom button. `RefleshTaoHao` sets each one active from a flag: king level-up, counsellor create/levelup, hero, zhanluopai and strengthen. Three spellings sit side by side: the object name "tanhao", the field prefix "Tanhou" and the method "TaoHao". None of them agree, so a search for one misses the others.

I plan to rename the fields to the `Tanhao…` prefix and the method to `RefleshTanhao`, and nothing else. Since `RefleshTanhao` is public, every caller has to change too. `MainWindow` calls `player.RefleshTaoHao()` in its refresh path, and `KingWindow` calls it through `SingletonWindow<MainWindow>.Instance.player` after a skill level-up. Other files probably call it as well, so I'll search the whole project for "RefleshTaoHao" and "Tanhou" rather than trust the compiler to catch everything. The sibling panels `MainWindow_Btns_R`, `MainWindow_Btns_TR` and `MainWindow_Btns_TL` each have their own private `RefleshTaoHao` and `Tanhou…` fields. Renaming only the player bar would leave the inconsistency in place, so they get the same treatment. While I'm in there, I'll rename the vague flags: `show` becomes `showRank` in TR, and `show`/`show2`/`show3`/`show4` become `showSign`/`showSetting`/`showKefu`/`showQuit` in TL.

One spot needs care. TL's `TweenEnd` declares `show = true` and then calls `SetActive(isUp == show)`. That expression is just `isUp`, so I can drop the local and pass `isUp` directly with no change in behaviour. The TL switch path string "Switch/taohao" looks misspelled too. But it names an object in the scene, so changing the string would break the lookup unless the prefab changes with it. I'll leave the string alone. I'm also not touching the "Reflesh" spelling or `RefleshChestTanhao`, which already uses the right form. Renaming "Reflesh" would spread into far more code than this task covers.

There's no logic to test here beyond the build itself. The build has to compile with no leftover references to the old names. A quick check on the main window should confirm the result: each badge still shows under the same conditions as before. The king badge should still update after a king skill level-up, and the TL switch badge should still follow the drawer's up state.